The response-building code in this plugin class has accumulated small clutter that makes it harder to read and review. Several loops that assemble MensagemRetorno fragments end with a stray empty statement. A couple of methods copy a value into a throwaway local only to use it once, and some catch blocks assign to a variable in the same expression they return. I want this tidied so the code states its intent directly, with no change to the XML the plugin produces, the SOAPAction header it sends, or the error messages it returns.

Today the code that translates provider replies into ABRASF-style responses builds its error list by string concatenation. In the loops over `mensangem`, `mensagem` and `MensagemRetorno`, each `xmlCorrecoes +=` line ends with `; ;`. The second semicolon is an empty statement. The compiler accepts it, but it looks like a leftover from editing and draws a reviewer's eye for nothing. The same pattern appears in five loops: the EnviarLoteRps error path, the path that sets `situacao` to "2" for codes E92 and E180, and the consultation, faixa and cancelamento paths.

The cancellation confirmation method declares `string assembly`, assigns it one long concatenated string, and immediately returns it. The HTTP request code does the same with `string sa = operacao` just before `httpoReq.Headers.Add("SOAPAction", sa)`. Neither local carries any meaning beyond its source, so I will return the expression directly and pass `operacao` straight to `Headers.Add`. The SOAPAction value and the returned RetCancelamento XML come out character for character the same.

Two catch blocks do `return resposta = "..."` and `return xml = "..."`. Assigning inside a return only matters if the assigned variable is observed afterwards. That would be the case if it were a `ref` or `out` parameter, or a field that other code reads. Both are probably plain locals, but I need to confirm that in the method signatures before dropping the assignment. If either turns out to be an `out` or `ref` parameter, the assignment has to stay, because removing it would change what callers see. Assuming they are locals, returning the literal directly is equivalent. The message text stays exactly as it is, including the "não encontrado na pasta lotes!" wording and the differing `Correcao` contents: one says "Pesquise outro arquivo" and the other is empty.

I am deliberately not restructuring these builders. The code already hints at larger refactors. The five near-identical loops could share a helper, and the concatenations could move to XmlWriter or StringBuilder. That would change far more surface than this tidy-up warrants and would risk subtle differences in output, such as escaping of `InnerText` or namespace handling. Some loops put `Item(1)` in `Correcao`, another uses `Item(2)`, and another uses a literal "."; I keep those choices exactly as they are, since they may reflect how each provider's reply is shaped.

Edge cases are mostly about not changing anything by accident. The foreach bodies still contain their following statements, notably the E92/E180 check, so removing the empty statement must not disturb the block braces. The indexing into `Numero[0]`, `cnpj[0]`, `InscricaoMunicipal[0]`, `CodigoCancelamento[0]` and `datahora[0]` still throws the same way if an element is missing, since I am only inlining the expression. No other file needs to change, because nothing outside these methods referenced the removed locals.

For tests, I want golden-string comparisons that pin the current output. They should cover the EnviarLoteRps error response for a reply with two MensagemRetorno entries, the `situacao` becoming "2" for E92 and E180, and the cancellation confirmation XML for a known input document. They should also check that the SOAPAction header equals the `operacao` passed in, and that the missing-lote path returns the exact fallback ListaMensagemRetorno strings. If those pass unchanged before and after, the cleanup is behavior-neutral.